The shared item-selection popup used across card-group pages is getting a new optional behavior that callers can switch per call. The tracking arrivals board opens this popup in three places: picking the arrivals search type, changing the arrived-list filter, and changing the pending-list filter. These three pickers should keep behaving exactly as they do today, with the new behavior turned off, so users of the arrivals board see no change. Every other screen can then opt in on its own terms.

Today the tracking code calls CardGroupIndexPage.SelectItem with three arguments: a localized title from LanguageManager, an observable collection of items, and arrivalsBoardDataTemplate. The search-type picker passes CurrentView.ArrivalsBoardSearchItems, then deselects every item and reselects the chosen one only if its text is non-empty. The two filter pickers pass CurrentView.GridStates, filtered to form names ending in "Arrived" or "Pending", and assign the result to SelectedArrivedGridState or SelectedPendingGridState. All three calls sit inside try/catch blocks.

SelectItem is gaining a boolean parameter that controls the new optional behavior. I still need to check its declaration to see whether the parameter has a default and what that default is. If the default turns the behavior on, relying on it would quietly change these pickers. So I pass false explicitly at all three call sites. An explicit argument also makes the intent visible where the popup is opened. I could add a separate method instead, but that would duplicate the popup logic, and one flag on the existing method is simpler. Nothing else in these handlers needs to change. The deselect/reselect loop, the grid-state filtering and the result assignments stay as they are, and so do the try/catch blocks.

Other callers of SelectItem elsewhere in the project probably need a look too, to decide whether each one wants the new behavior. A test should open each of the three pickers and confirm they work as before. The chosen search item should still end up as the only selected one, and only when its text is non-empty. The filter pickers should still list only the matching grid states and store the selection on the right property.